Passing loop = true to AudioLogic.Play does nothing for playlists today. A playlist set to onceContinuous, onceRandom or singleTrack still stops after its single pass, so a looping "steps" playlist ends early. Looped playlist playback should keep going until it is stopped.

In AudioLogic, both playlist branches read a `loop` value but never pass it on. They call audioObj.PlayPlaylist(playID, playlist, audioSetOverride), so AudioObj cannot know the caller wants a loop. In AudioObj, the next-track logic ends playback on its own. onceContinuous stops once continuousPlayCounter goes above 1, and onceRandom and singleTrack set isPlaylistPlaying to false right after picking a track. The fix is to add a required bool loop parameter to PlayPlaylist, placed before the optional audioSetOverride. AudioObj keeps it in a field and checks it in those three cases. The options that already repeat stay as they are. Making the parameter required means every caller fails to compile until it is updated, so no call site can drop the flag without notice. Both call sites in AudioLogic need updating. Any other callers of PlayPlaylist still need a look.

A test should play "steps" with loop true, run the engine past the length of one pass, and check that IsPlaying is still true. Then it should stop the playlist. The loop-false case should still end after one track.